The VR button in a room does nothing if an earlier room in the same session had no VR support. Going back to the scene list from a room without VR, then opening a room that supports VR, leaves the button dead. It should turn VR on and show the VR view.

Today, PaveViewModel's setup hides `_VR` and returns early when the current room scene doesn't support VR (outside the Windows editor). The `_OnVR` click handler is only hooked up after that check. The pave view is probably only hidden between rooms, not rebuilt, so the setup may not run again when the next room opens. If the first room lacked VR, the handler is never added, and a later room that supports VR gets a button that does nothing. The fix is to register `_OnVR` before the support check and let the check only hide the button. I'd rather not move the registration into a per-room enable path, because that would add the handler again each time a room opens.

On the test side, I'm adding a scene test that does this. Open 北欧主卧 and go back to the scene view. Open 北欧卫生间 and click `_VR`. Assert that XRSettings.enabled is on and the VR view is shown. I'm relying on those two rooms differing in VR support, which still needs a check against the scene data. VRView now gets its own back button, which turns VR off. The pave tests cover leaving VR that way.